Calling the SmartList Builder wrapper that returns a substring (and the other string-returning script wrappers) probably fails instead of giving back the script's result. The out-result slot never gets a usable field. Each call should return the script's string, or null when the script leaves it unassigned.

Right now `_RtSubstring` is set by casting a bare `null` straight to `Field<string>`. In C# that is only a null reference of the field type. No conversion runs, so `PrimitiveToArgument` receives no field object to hold the script's output. Any later member access on it would throw; in another wrapper, for example, `returnValue.IsAnchored` is read after `Invoke`. The comment intends a field whose starting value is a null string, not a missing field.

Casting `(string)null` first makes the compiler choose `Field<string>`'s conversion from `string`, which probably builds a real field wrapping a null value. That keeps the documented default while giving the script somewhere to write. It still needs a look whether that conversion handles a null input without throwing. The same pattern appears in many sibling wrappers, including the `returnValue = null` forms, so I apply one cast everywhere. A test should invoke a wrapper without error and check both an assigned result and the null default when the script does not assign it.